Saving settings with an empty folder fails today. The settings file should then simply go into the current working folder, so a caller that gives only a file name can save and later load its settings there, and not hit an error.

SaveSettings checks whether the file already exists at Path.Combine(path, fileName). If it doesn't, it checks FolderExists(path) and creates the folder with Directory.CreateDirectory when it is missing, then writes the JSON. With an empty path, FolderExists probably returns false, so the code calls Directory.CreateDirectory(""). That throws on an empty string, so the write never happens. Path.Combine("", fileName) already yields the bare file name, which resolves against the working folder, so the only thing in the way is the folder creation.

I'll skip the folder check and creation when path is empty rather than rewrite path to "." or Directory.GetCurrentDirectory(). Those would spread into the combined path and possibly into the existence check. The other branch, where the file already exists, needs a look to confirm it also handles an empty path. A test should save settings with a random file name and an empty folder, load them back the same way, delete the file, and check that DefaultTemplate survives the round trip.